Most of the ribbon's secondary buttons do nothing when clicked. The language buttons (Arabic, English, German, Italian, Spanish, French, Portuguese, Chinese, Japanese, Russian) do not switch the interface. Register and About open no dialog, and the share, online-help and tutorial buttons open nothing. The two favorites buttons are probably not wired either. Choosing a language should remember the choice for the current user and relabel the ribbon at once. It should also rebuild the favorites menu with a translated "Add Favorites..." entry that still works, so a user can change language without restarting Excel.

This partial file of Ribbon1 ends with the barcode pane handler. btnFavorites1_Click and btnFavorites_Click exist but carry no Handles clause, and nothing here handles the language, register, about, share, help or tutorial buttons. As far as this file goes, those clicks have no effect. The favorites pair may be wired elsewhere, which still needs a look, but adding Handles btnFavorites1.Click and btnFavorites.Click here makes the wiring explicit. The main Ribbon1 declaration also becomes Partial Public Class, though this second part, already marked Partial, would compile into the same class without that.

The need is the missing event code. For each language I write the code ("ar", "en", "de", "it", "es", "fr", "pt", "zh-Hans", "ja", "ru") to the lang value under HKCU\Software\VB and VBA Program Settings\DFE\DCMT. I then call LocalizationService.Instance.SetLanguage and ApplyToRibbon(Me). I keep those calls ahead of On Error Resume Next on purpose. If the registry write or the relabelling throws, the handler leaves before touching the favorites menu, rather than leaving a half-built menu behind.

The favorites menu has a fixed first button whose label is hard-coded text, so ApplyToRibbon alone probably does not translate it once the menu has been rebuilt. I clear mnuFavorites.Items and create a fresh RibbonButton with the translated label and tag, named btnFavorites. I add a RibbonSeparator named Separator15, then call Favorites() so the user's saved entries follow those two items. Clearing first is what lets the names be reused without duplicates. Because the button is a new object, its Handles-based wiring does not carry over, so I attach btnFavorites_Click with AddHandler.

The ten handlers are nearly identical. A shared helper taking the code and label would be shorter, but I am keeping one handler per language with its label inline, matching the existing one-handler-per-button style of this class. The comments on the Arabic handler and the summary describe the pattern once.

Register and About each create their form and call ShowDialog under On Error Resume Next, so a failure just does nothing. The share, online-help and YouTube buttons call Navigate with fixed addresses. I still need to confirm that Navigate exists on Ribbon1 and opens the browser. Timer1_Tick sets get_out to True when GetAsyncKeyState(Keys.Escape) is nonzero, with any nonzero result counting as pressed, and never sets it back to False. The panes that loop, such as UCdeleterows, set get_out = False before they start, which is what makes that acceptable. Timer1_Tick has no Handles clause, so I need to check where the timer is wired and started. btnundo_Click is left as an empty stub without a Handles clause.

A test should pin several things down. After each language click, the registry lang value equals that language's code. The first menu item is named btnFavorites with the translated label, and the second is Separator15. Switching languages repeatedly never duplicates these items or the user's favorites. Clicking the rebuilt button reaches btnFavorites_Click, which shows frmregister or frmFavorites according to reading_layout. Register and About should each open their dialog exactly once per click.